Mounting or unmounting a restore point without passing -Keep quietly clears a Keep flag that was set earlier. A protected restore point can therefore lose its protection just because someone exposed or unexposed it. Leaving out -Keep should leave the stored Keep value alone. The flag should only change when the user passes -Keep on purpose.

Both the mount and unmount cmdlets compare the Keep switch with the restore point's stored Keep and write the switch value whenever the two differ. A switch that is not passed reads as false, so a restore point marked with Set-RMRestorePoint -Keep gets its flag reset by a plain Mount-RMRestorePoint or Unmount-RMRestorePoint. The unmount code even says as much in its comment. What is missing is any way to tell "not passed" apart from "false". I'll guard both writes with MyInvocation.BoundParameters.ContainsKey("Keep"). I prefer that to turning Keep into a nullable or tri-state parameter, because it keeps the switch public surface as it is. An explicit -Keep:$false still clears the flag. I'll also bring the comments and the unmount summary doc in line with this.

The test should set Keep on a backed-up set and then mount it to an exposed path such as X:\ without -Keep. Next it should unmount, again without -Keep. It should assert that Keep reads true after each step, with no errors, and then clean up the restore point, set and array.